The example host always starts from the Splash scene, runs 30 frames and prints the active scene, as the player does. There is no way to drive the other flows a user would tap through. I want a command-line argument to choose which flow runs, so each path can be exercised on its own. With no argument it should behave exactly as it does today.

Main in Program registers the scenes, loads "Splash", runs 30 frames through Host.Frames and prints "Scene: " followed by Host.ActiveScene. It ignores args completely, so the only path I can run is the plain startup. The other flows need some way to be named, and the first command-line argument is the obvious one. I read args[0] when there is one and otherwise use an empty string, then switch on it. The current startup becomes the default case, so a run with no arguments keeps doing exactly what it does now, and so does any value the switch does not recognise.

I am using a switch rather than an if chain because more flows, one per tap sequence, will probably join it as cases. For now only the default case exists, and its output and the return value of 0 stay the same. A test should check that a run with no arguments still ends on the scene Splash leaves active after 30 frames, and that an unknown argument behaves the same way.